The Bluetooth LE device watcher on Windows can crash or misbehave in two ways. When a device update arrives, looking up that device's information can throw or return nothing, and the error escapes an async event handler. Also, stopping the watcher when it is already stopping or stopped leaves the old watcher reference in place. Updates should be tolerated quietly, and stopping should always release the watcher.

In the update handler, because discovery callbacks may be missed, the code awaits DeviceInformation.CreateFromIdAsync(args.Id) and passes the result straight to DeviceWatcher_Added. If the device has disappeared or the lookup fails, the exception escapes an async event handler, which probably tears down the process. A null result would also be passed on. I'll wrap the call in a try/catch, call DeviceWatcher_Added only when the result is non-null, and log failures at Debug level with the id and exception message. An update we can't resolve isn't worth surfacing as an error.

In the stop path, WindowsDeviceWatcher is set to null only inside the branch where Status < DeviceWatcherStatus.Stopping. When the watcher is already stopping or stopped, the reference survives, and the WindowsDeviceWatcher?.Stop() call that follows then runs on that stale watcher. I'll move the null assignment out of the status check so it always happens. A test should check that stopping clears the watcher whatever its status, and that a failed lookup during an update neither throws nor adds a device.